The split menu handler still relies on `ServiceUtils.Errors` and `Reporting`, and it reads the values-only-inert split flag from a feature-flag home that no longer suits. The handler should read that flag from the Excel extensions library so the menu add-in stops depending on those service and reporting pieces.

Right now the handler imports `ServiceUtils.Errors` and `Reporting`. Its `IsValuesOnlyInertEnabled` delegate defaults to `FeatureFlags.SplitFeatureFlags.IsValuesOnlyInertEnabled`, and the flag is read once per run in PostSplitOperations. The split feature flags now sit in `ExcelExtensions.FeatureFlags`. There, `SplitFeatureFlags` reports false until the host calls `Initialize` with a predicate, and it checks the key "split_values_only_inert". So I point the default delegate at that class by its fully qualified name. A bare `FeatureFlags` prefix could probably resolve to another namespace, and a new `using` could add ambiguity. I keep the delegate property itself, because tests and callers swap it out.

Next I drop the two usings, assuming nothing else in this file still needs them. I still have to check every reference in the file. Startup code has to call `Initialize`, or the flag quietly stays off. A test should pin that the default delegate returns false before initialization and follows the injected predicate afterward.